The IMAP synchronization code no longer builds against the reworked mail classification and upload APIs. Classification types have moved out of the storage layer into their own mail classification namespace, the classifier's sent/draft parameter has been renamed, and the upload commit now expects the edited flag names as an array, not a list. The IMAP item handling needs to compile and behave as before.

Right now, when a synchronized item has no classification, ClassifyLocallyIfMissing compares it against Storage.Classification.MailClassification.None. It then calls ImapAccount.MailClassifier.Classify, passing a named isSent argument that is true when the item carries the Sent or Draft flag. Those references break once classification lives under RenriVel.Mail.Classification and the parameter is called sentOrDraft. I'll import the new namespace and use the fully qualified name in the comparison, because "Classification" is also the name of a property on dataObject and a bare reference reads ambiguously. The named argument has to follow the rename. The flag test itself stays the same, so drafts and sent mail are still classified the same way.

The other break is uploadContext.Commit. Every call site passes editedFlags, a lazily created list that gets "conversationId" appended when the conversation changes. Commit probably takes an array now, so I'll convert with editedFlags?.ToArray(). That keeps null meaning "no edited flags" rather than an empty array, which matters if Commit tells the two apart. It needs to happen at all three call sites. A neighbouring file also changes how it reaches the account, through synchronizer.ImapAccount. A test should check that an unclassified sent or draft item gets classified with sentOrDraft true, and that Commit gets null when nothing was edited and an array containing "conversationId" when the conversation changed.